When the password-reset request fails with a server error whose JSON body carries no "Message" field, the forgot-password flow breaks: the player gets no general error, and the loading state probably never ends, leaving the screen stuck. The player should see the general error "An error occured..", get the normal buttons back, and be able to retry. Separately, opening the profile editor, leaving it unsaved and then changing player should still work. Both paths need test coverage.

The error branch of the request coroutine decodes the response into a Hashtable and then reads resultTable["Message"].ToString(). A Hashtable returns null for a missing key, so a body of "{}" makes that call throw a NullReferenceException. The coroutine dies before it reaches the else branch that shows the general error and clears the loading state. I will guard the read with ContainsKey("Message"), so an empty object falls through to the general error path. A null check on the value alone would also work, but ContainsKey states the intent clearly and keeps the existing empty-string test.

To test this I need a backend that returns exactly that response. I will bind a TcpListener to port 0 to get a free loopback port, stop it, and start an HttpListener on that port. Its single request gets status 500 and the body "{}". I point SYRANEX_BACKEND_URL at it, run the reset, and check for "AlertMessage: An error occured..". Because the loading ends, Show() should list "ForgotPasswordButton, AlertOkButton" again. Afterwards I restore the URL with TestBackend.Start() and close the listener, so the existing success step right after still runs against the normal backend. This relies on the client reading the environment variable for each request, which I should confirm.

The player-switching test also gains a step: click EditPlayerButton and leave the profile unsaved before going to MathlabMenuButton and ChangePlayerButton. The list must still show "PlayerName: Annie", and adding a new player must still work. Whatever in the edit flow breaks this still needs a look on the production side.